Static label controls built by the toolbar factory methods carry the wrong input type. They are created as craftsInputType.craftsField, and across the project similar statics use a mix of other members. Every static should report one consistent static input type, so the runtime treats them as non-input labels. Visibility, size and enabled state must stay as they are.

Each factory method in this file builds a static control the same way. It sets cy to 8, sets Visible and Enabled, and assigns InputType, which is currently craftsInputType.craftsField. That is a field type, not a label type, so anything that branches on InputType probably treats these plain labels as editable fields. The other factories across the project have the same problem in different forms: craftsLabelType, StaticText, UNDEFINED, craftsStatic, and so on. Code that checks for a single static type cannot rely on any of them. The fix is to settle on craftsInputType.Static and assign it everywhere. Making each method pick its own "closest" member would only keep the inconsistency.

In this file the change touches only the InputType assignment. The two controls that start hidden keep Visible = false: the Zeitraum label and its "/" separator, which get shown at run time. Everything else in each method stays the same. Other files get the same one-line edit, including those that fully qualify the enum through craftsBase.Interfaces. I still need to check that craftsInputType actually has a Static member, and whether any consumer switches on the old values. A test should build each factory's control and assert InputType == Static, and should also check that the two hidden controls still start with Visible false.